The TCP server keeps every client it has ever accepted. When a client disconnects, its socket stays in the connected list, so a later broadcast can hit that dead socket, throw, and stop before live clients get the message. Closing the server shuts down client sockets but leaves the listener open and the accept loop running, so new connections still succeed after Close. The list is also read and written from several threads with no coordination. I want departed clients dropped and their sockets closed, broadcasts to reach the remaining clients, and Close to actually stop the server from accepting.

Today ListenConnect blocks on socket.Accept forever. For each client it starts a background receive thread, then adds the socket to ConnectedSockets after starting that thread. Nothing ever removes an entry. SendMessage iterates the whole list and lets the first Send exception escape, so a single departed peer can stop every later broadcast. Close only shuts down and closes the accepted sockets. The listening socket stays open, so the accept thread keeps handing out connections. The accept thread, Close and SendMessage all touch the same List without a lock.

I want the receive thread to own the cleanup. When its loop ends, it removes its socket from ConnectedSockets under a lock and closes it, which also lets the peer see end-of-stream. I still need to confirm that the receive loop really breaks when the peer shuts down its sending side. For that removal to be meaningful, the add has to happen under the same lock before resvThread.Start. Otherwise a quick disconnect could run the removal before the add and leave a dead entry behind. Close first closes the listening socket, so the blocked Accept throws. I catch that and break out of the accept loop instead of adding a flag. Close then walks the list under the lock. Receive threads that wake up during this wait on the lock, remove their entry afterward and close the socket a second time, which should be harmless. SendMessage holds the lock while sending, so the list can't change mid-iteration. A slow Send will block removals, which I accept. RecvThread is only added to by the accept thread, so I leave it alone.

The client's ConnectTcpServer should close any earlier socket, and close the new one when the connect fails, so a test can reuse it. A test should cover three things. A client that shuts down its send side reads zero bytes. A later client receives two broadcasts in a row. After server.Close, a fresh connect to that port throws SocketException.